The economy tests for the bank, the stock market, daily rewards and vouchers are thin and scattered over four classes. Each checks only the happy path: no refusal, no message, no holdings, and the names don't say what is promised. A regression in any of these could slip through. I want them as one suite whose test names state the behaviour. It should cover the bank turning away a deposit the player can't afford, stock holdings before and after a sale, a short voucher code refused without asking the server, and the exact message the player sees at each step.

Today there are four one-test classes: BankTests, VoucherTests, StockMarketTests and DailyRewardTests. The bank test adds 50 gems before the first deposit, stores, waits 3660 seconds, withdraws and waits for 67 gems. The voucher test only checks that some FeedbackMessage appears and that "redeem_voucher" reached the server. The stock test buys one share and compares gems against GetStockPrice. None of them looks at which message is shown or what the popup switches to. None of them checks a refusal either, and those are the branches most likely to break silently.

The first thing I need is a way to say which message is on screen. Messages are localized, so the stable handle is the LocalizedObject's FileName on the message label, for example "NotEnoughGems". I'll add a ShownMessage property to EconomyTest that returns it, or null when Messages.Current is empty. Text comparison would tie the tests to the language. Checking only the FeedbackMessage type can't tell "RedeemingVoucher" from "VoucherNotFound". The other suites in this family (store, subscriptions) probably want the same helper, which is why it belongs in the shared base.

For the bank, I'll deposit once at the start with only the intro's 12 gems. Gems should stay at 12, "NotEnoughGems" should show, and BankSystem.CanStore should remain true, so the refusal hasn't half-opened a deposit. Then I add 50, continue the save, and deposit for real: 12 gems left and WithdrawalContent active. The old test reused the first popup reference to withdraw after reopening it. I'll go through a small Bank() helper each time so the withdrawal happens on the popup that is actually current. I'll wait on CanStore coming back rather than on the gem amount, and then assert 67 outside the wait. A wrong payout then fails with the actual number instead of a timeout.

For stocks, buying two shares instead of one makes it visible that IncAmount steps the amount. The cost is 2 × fish.CurrentValue read before the buy. After 300 frames the sale is 2 × CurrentValue read just before selling. I'll also assert the held amount through GetStockByID is 2 and then 0, and that the popup returns to BuyStockContent. Computing the expected gems from StockMarket values rather than hard-coding prices keeps the test independent of how prices drift.

For vouchers, a three-letter code should give "VoucherIncomplete" straight away. A full code should show "RedeemingVoucher" until the server answers, then "VoucherNotFound". Assert.Single on "redeem_voucher" pins two things at once: the short code never went out, and the long one went exactly once. Gems stay at 12. The daily reward test keeps its body.

I'm folding everything into one EconomyTests class, with names prefixed by feature (Bank_, StockMarket_, DailyReward_, Vouchers_). Listings then still group by feature while the summary covers all four jobs. The base class's doc comment gains the message it now exposes. Continue()'s comment should say what it really does: pick the slot and press CONTINUE. Other suites deriving from EconomyTest keep compiling, since I only add members. The class names being removed are only test fixtures, so nothing else should reference them, but a quick search is worthwhile.